The JSON wrapper models in the Ops.Model namespace compare equal when their JSON text differs only in letter case, yet their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash, so that case differences make values unequal.

At present, Equals compares the wrapped _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "True" and "true" wrappers are equal but can land in different buckets, which breaks the Equals/GetHashCode contract. I could keep ignoring case and hash with StringComparer.OrdinalIgnoreCase instead. But case in JSON values is meaningful, so treating differently cased payloads as the same data is wrong in the first place. I am switching Equals to StringComparison.Ordinal, which matches the existing hash without touching it.

The comparison stays purely textual, so whitespace or key-order differences still make objects unequal. A null _jsonString still throws in GetHashCode, and I keep the comments that say so. I drop the comments about the case mismatch. The same pattern repeats across many sibling model classes, so each one needs the same edit. Tests should check that payloads differing only in case are unequal, that identical text is equal, and that equal instances produce equal hashes.